When a setting row's scrolling name component is switched off and back on, the name scrolls twice as fast as it should. It should keep its normal speed after any off/on cycle. It should also return to where it really started, even when that starting x is negative.

In TestScroll, OnEnable resets timeCount and timeNow and starts the scrolling coroutines. Nothing stops them when the component is disabled, because Unity only stops coroutines when the GameObject is deactivated, not when the component alone is disabled. Re-enabling starts a second set beside the old one, so the text moves at double speed. I'll add OnDisable with StopAllCoroutines(), which pairs with OnEnable. Guarding OnEnable with a "did I already start" flag would be more fragile. While in the width setup, I also noticed originNameLocalX is stored as Mathf.Abs of the local x. A negative resting position would have its sign flipped, so a reset to origin probably lands on the wrong side. Storing the raw value fixes that.

The test should disable and re-enable the component on a selected row and let it run briefly. It should then check that over 0.2 s the name moves between 20 and 45 units. That range fits 150 per second and rules out double speed.